On the LX-80 settings page, the level unit is only read from "# unit_type" while the rows are built. A unit the device reports later, in its info reply, is ignored. The data page, unit labels and staff gauge then show the wrong unit. They should follow the unit the device reports, whenever it arrives.

Today the view model's constructor walks Properties once. For "# unit_type" it looks up the value description and calls SetLevelUnit, then StoreUnit into mw.LXunits. That works only if the value is already there. When the info reply comes after the rows exist, DeviceProperty_NewPropertyData just refreshes the matching row, so the level unit stays stale. I'll put the check into one public method, TakeLevelUnit. It returns false for any other property, or when TryGetValueDescription fails, so a value that is not a unit never overwrites the current one. I'll call it both in the constructor and in the new-data handler. In the handler it should store under GetDeviceIndex() rather than DeviceCnt - 1, because by then more devices may have been added, and it should call RefreshUnits. The other settings view model needs the same late-unit handling for "# units" and "*_units".

The test sets up an LX80 device on RS232 and feeds it "# unit_type:2" through PutDataRS232. It then checks that TakeLevelUnit accepts that property and that GetUnit for "# sensor_height" gives "[m]". It also checks that an unrelated property is refused. It calls TakeLevelUnit directly because the handler runs through the dispatcher.